The GetEmpAttJson attendance report ignores the paging and search inputs it receives, namely Limit, Mode, SearchString and OrderCol. It returns every employee working the branch's hours in the date range, narrowed only by EmpId. Callers searching for one employee by name, or paging through a large branch, therefore get the whole list. The report should honour those inputs like the other attendance lists do.

Today the handler builds an Employees.Employee object and calls GetEmployeeForBranchHours with the branch XML, the dates and the user. When EmpId is nonzero it then strips every other row from the table in memory. None of the paging or search values reach that query, so the search and limit are lost. objdatahelper already has GetAttDAEmpsJobRoleWiseMix, which takes an employee anchor, from date, branch, limit, mode, search string, order column and user. I'll use it instead of keeping the old query and filtering further in C#. For Mode "Next" the current EmpId is the cursor and the last argument is 0. Otherwise the cursor is 0 and EmpId goes in the last slot to select that employee alone, so the manual row removal can go. The null check should then report objdatahelper.ErrorLog.

Something I still need to look at is that this helper gets only vFromDate, not vToDate, so probably its branch-hours filtering differs a little. The test adds a second employee, "Other", to the branch and asks for Mode "First", Limit 1 and SearchString "Other". It checks that the Employee array starts with that new EmpId and that the original user's EmpId is missing.